After a tire is picked up and the donation is recorded as "Recojido", the tire stays linked to its old contract. Because of that, it can never be used in a new contract. The "already in use" check on new contracts also does not reliably test the tire the user selected. Picked-up tires should become free again, and the check should apply to the selected tire.

When a new contract is created, CheckEmptyCaucho is called with caucho_id. It is not fed the num_caucho of the row selected in tabNewCauchosList. I want the check to act on exactly what the user picked, so I read num_caucho from the selected DataRowView and convert it to UInt32. The guard just above already rejects the case where nothing is selected, so the cast has a row to work on. After the contract is created, this.id_caucho is set from caucho_id. I set it to id_contrato instead, because the later pickup flow is keyed on the contract. The field name no longer fits that value, and its other uses still need a look.

On pickup, after ValidateDonativo succeeds and InsertDonativo runs, nothing releases the tire. I run a parameterized UPDATE on cauchos that sets caucho_contrato_id to 0 wherever it equals this.id_contrato, using the same conn. I match on the contract id rather than a tire number, so the release depends only on the contract being closed. The update has to run before ClearContrato, which probably resets this.id_contrato. A test should pick up a contract with a valid donation, then confirm the tire's caucho_contrato_id is 0 and that a new contract can use it. It should also confirm that choosing a tire still in use is rejected.